Several grid tests simulate a user typing into a DataGridView cell by repeating the same three steps: select the cell, begin the edit, set the editor's text. The copies across the test classes can drift apart. One shared way to type into a cell is wanted, so every test simulates typing the same way.

Today the Batch2Tests case sets dgdetails.CurrentCell to the Batch_Id cell of row 0, calls BeginEdit(True), and writes "X1" into EditingControl.Text. ChequeTests does the same for "Chq No." inside a loop, and the TypeIn lambda in MisTests does it too. Each copy ends the edit differently. Batch2Tests moves CurrentCell to Op_Bal, ChequeTests invokes ProcessDialogKey with Enter, and MisTests calls EndEdit. I'll put only the common three steps in a helper in the Ui module, taking the grid, row index, column name and text. Ending the edit stays with the caller, because those endings are exactly what each test wants to exercise.

One small difference: MisTests addresses the cell as dgDetails(strCol, intRow), while the helper uses Rows(intRow).Cells(strCol). Both should give the same cell. Behaviour must not change, so the existing assertions, like EXP_Date becoming "31/12/2028" after Pump, should keep passing as they are.